The gauge binds temperature and data bits but never reacts when their values change afterwards. Only the initial values show up on the axes. The gauge should keep AxisX and AxisY in sync with live bit changes and detach cleanly when it is unbound.

Right now BindTempBits clears m_TempBits, loads the new bits, and calls handleBindedBitValueChanged once for AxisX. BindDataBits does the same for AxisY. Nothing ever subscribes, so later value changes are ignored. There is also a copy-paste slip. BindDataBits and the unbind path both remove onTempBitValueChanged from m_DataBits when they should remove onDataBitValueChanged. If I start subscribing without fixing that, the data listener would never be detached and would stack up on every rebind.

The fix follows the pattern the methods already hint at. Each bind removes its listener first, clears, sets values, does the initial sync, and then adds the matching listener last. Subscribing after the initial handle call avoids a redundant callback while the values are being set. The remove-before-add order keeps repeated binds from adding duplicate subscriptions. The handlers onTempBitValueChanged and onDataBitValueChanged probably need to exist or be checked elsewhere.

A test should cover four things. A bit change after binding updates the right axis. Rebinding twice fires the handler only once. After unbinding, changes no longer reach either axis.